CreateReply in the mail client works, but its local variables are cryptic: mes, str and n tell a reader nothing about what they hold. This makes the subject-numbering logic (turning "RE:" into "RE[1]:" and incrementing "RE[n]:") hard to follow and easy to break when someone touches it. Rename them so the method reads clearly. Behaviour, the resulting subject text and the public signature must stay exactly the same.

CreateReply builds a new MailMessage, swaps From and To, and works out the reply subject. A subject starting "RE:" sets pos to 2 and the counter to 0. A subject of the form "RE[digits]" sets pos to the closing bracket and the counter to the parsed number. If the counter stays negative, or the subject is no longer than pos + 2, the result is "RE: " plus the original subject. Otherwise it becomes "RE[counter+1]: " plus the text from pos + 2 onward. The logic is fine, but the names carry no meaning: mes is the reply, str is the subject being rewritten, and n is how many times the message has been replied to.

I'm only renaming: mes to reply, str to subject, n to replyCount. I'm leaving the control flow alone, including the unbraced nested if and the spots that still read message.Subject.Value[2] directly instead of the local. Restructuring those would mix a behaviour risk into a readability change. The inner s stays as it is, since it's short-lived and obvious in context. One detail matters: subject is reassigned to the formatted result, so the rename must cover every use or the output would change. These are locals, so nothing outside the method is affected. A test should pin the existing outputs for a plain subject, "RE: x", and "RE[3]: x", and confirm From and To are swapped.